The certificate module's delete confirmation and its document-saving code carry redundant casts. MessageBox.Show's result is cast to DialogResult, and the document bytes are cast to object before being passed as a parameter. This clutters the code and invites warnings. The cleanup should leave behaviour exactly as it is.

In Usun, MessageBox.Show is already typed to return DialogResult, so wrapping it in (DialogResult) adds nothing before the comparison with DialogResult.No. In the save path, cmd.AddParameter takes the value as object, presumably, and doc is passed as (object)doc in both branches: VarBinary when DataBase.Basic is CMsSQL, Image otherwise. If AddParameter's value parameter is object, the cast only spells out a conversion that happens implicitly anyway. I still need to confirm that AddParameter has no overload taking a more specific type that dropping the cast would suddenly select.

I'll remove the casts and leave the control flow, parameter names and SqlDbType choices alone. The same (object)doc pattern appears in another file's DocFile parameter, and I'll clean it up there too so the two stay consistent. Nothing should change at runtime. A quick check is that Usun still returns false when the user answers No, and that a saved document still round-trips through both backends.